In HubCell, GetHighwayConnectionPoint is hard to follow because its locals have meaningless names (num, vector, vector2, vector3, flag). Anyone trying to work out how the highway stub is oriented and which end's height is returned has to decode them first. The method should read clearly while behaving exactly as it does now.

GetHighwayConnectionPoint takes the road edge for a position and builds a normalized direction from the edge's LeftPoint minus its RightPoint. It places two points 32 units either side of the position along that direction and remembers the "+" point as the result. If the first point's y is lower, or the y values are equal and the second point's x is greater, it swaps the two and sets a flag. It then builds a PathInterbiomeHighway between them and adds it to Paths. The returned Vector3 takes x and z from the remembered point. Its height comes from the first path point when the flag is set and from the last path point otherwise, so the height always belongs to the end where the original "+" point landed. None of that is wrong; the trouble is that num, vector, vector2, vector3 and flag hide what each value means.

I'll rename them to halfLength, start, end, swap and swapped, and change nothing else. I'm not pulling the 32 into a shared constant or reworking the swap logic, because that would widen a pure readability change into something needing behavioral review. `result` must still be captured before the swap, because `end` changes during the swap. The swap condition, including the equal-y tie-break on x, must stay exact. A check would confirm the same connection point and path endpoints as before for edges in either orientation.